ChildElement.CopyTo does not copy every setting. A copied child loses its Type, TranslateX, TranslateY, MaxFrame and Alpha and silently falls back to defaults. A copy should match its source on every field, so duplicating a child keeps how it looks and animates.

CopyTo assigns Name, File, InitialState, the margins, size, scale, origin, Rotate, the flips and the rest of the list across to the target. Type, TranslateX, TranslateY, MaxFrame and Alpha are never assigned. Any caller that copies a child ends up with a target that keeps its old or default values for those five. The cause is plain: the properties exist on ChildElement, but the copy list was never brought up to date with them.

The fix is to assign the five properties next to their neighbours. Type goes beside Name, and the translate, MaxFrame and Alpha fields go beside the origin and rotation. A reflection-based copy would stop this from happening again, but it would hide which fields are meant to be copied, so I am keeping the explicit field list. The Frames collection is handled separately, as before. The existing CopyTo test should set every one of the five on the source, with distinct values such as Type "prop", TranslateX 8f, TranslateY 9f, MaxFrame 10 and Alpha 11, so that a field left out or two fields swapped would make it fail.